When a station is edited from an admin list rather than from its own keyboard form, the edit does not work as expected. Name changes are lost, the bound fields do not follow the selected station under Mono, and Save & Close shuts the whole list window. Editing from the admin list should save the typed name, show the chosen station's values, and leave the list window open.

Today Save copies only cboPrinters.Text into CurrentStation before calling CurrentStation.Save, and relies on data binding for everything else. Inside an admin list's editor the name box's text is probably never pushed back to the station, so a renamed station saves with its old name. I'll copy txtName.Text to StationName in Save, the same way the printer path is copied. SaveClose_Click always calls ParentForm.Dispose. That suits a keyboard form, but when the block is hosted as a list edit control it closes the admin window. I'll guard the call with IsListEditControl. The edge case is a keyboard form, which must still close.

The binding problem comes from the editor being built before it sits on a form. Under Mono, txtName, txtLineWidth, txtFeedNo and cboType then end up in a different BindingContext from the editor, so they do not follow the station. In the load path, after the ConnectionString check, I'll assign the editor's own BindingContext to each of those boxes. Mono creates it on first request. A test should check that these fields change when the station changes, that a typed name survives Save, and that Save & Close keeps the list window open.